The test for the hardware test screen does not drive the screen at all. It rebuilds by hand what the home and jog buttons are supposed to do: it runs the homing commands and two relative moves itself, against a hand-made connection, with speeds forced to 6000. If the screen's actions were wired wrongly, used the wrong axis or step, or read the wrong speed, the test would still pass. I want the test to press the screen's actual Home, X +10 and Z −1 actions against the stub motor board, using the profile as the program loads it, and check the G-code the board receives.

Today the test starts motorboard.py through python3 itself, reads the port from its stdout, and builds a private Context class implementing iPrintContext around a SolusPort. It then iterates Controller.home(profile) and runs two MoveRelCommand instances directly, with homeLift and manualUpZ overridden to 6000 on the built-in profile. The assertion compares the board's log against the expected lines. This only shows that those commands produce that G-code. It says nothing about HardwareTestViewModel: whether actHome really runs the homing sequence, whether ManualAxisVM's plus10 and minus1 map to the right axis and distance, or which speed key they use.

The sibling print tests already have what I need: a Device wrapper that starts a stub from stubs/devices on a pseudo-terminal and collects its lines, a context helper that builds a real PrintContext (uninitialized, with the port handed in and no projector or sleep blocker), and loadProfile, which reads the profile the way the program does. I make those three internal so this test can reuse them. Then the private Context class, the python plumbing and the repo path helper all go away, and both tests share one harness.

Constructing HardwareTestViewModel normally would connect through SetupAPI and open the projector window, and its log needs WPF brushes. So I take an uninitialized instance and set its m_context field by reflection to the context built on the board's port. The profile also goes into Settings.instance.printProfile.profile, because the view model probably reads its speeds from there rather than from the context. Since the speeds now come from the loaded profile, the expected feed rates become F30000, which matches what the print test expects for its Z moves.

The actions are fire-and-forget, so after each one I poll visualState while it is Busy, at most 500 times with a 10 ms delay. That bound keeps a hung command from stalling the run forever, and the waiting also makes the actions run in order rather than overlapping on the port. The view model's error path calls MessageBox.Show(owner, text, title, button, image). That means the PresentationFramework shim in the print tests has to provide Window and a static MessageBox with that Show overload. The overload should return 0 so it never blocks. To build that overload's signature, the shim has to remember the types it already defined, so the generator keeps a dictionary of them.

The assertion pins the exact sequence the board receives: "$h", "G21", "G90", "G1 Z5 F30000", then "G91", "G1 X10 F30000" and "G1 Z-1 F30000". That covers homing followed by absolute mode and the lift, then a switch to relative moves for the two jogs. It checks the axis, the sign and size of each step, and the speed the screen picks from the profile. If an action silently fails or never leaves Busy, lines go missing and the comparison catches it.